Three gameplay problems need fixing, each with a regression test. First, a helicopter enemy that is damaged and then followed by a freshly spawned helicopter should still lead to a homing missile being in play within a couple of frames. Second, after a player aims and then taps the power-up bullet button, they can end up no longer aiming but at the wrong movement speed; they should end at normal speed (5). Third, the popup shown after collecting a coin should fade out and then go away instead of staying on screen.

The missile test already checks that a heli fires a missile with negative x velocity. I want to extend it: damage the first heli with Enemy_Health.AddDamage 9, wait, spawn another SpawnHeli ahead at (8, 3), and within two frames a Bullet_Missile with ThisBulletType "Missile" must be found. I do not yet know whether damaging or destroying the first heli leaves some shared missile state stuck, or whether the new heli fails to start firing. I need to trace the heli's death path and the missile spawn to find out. The test should only assert that a missile shows up and that the log has no NullReference.

For the power-up case, the sequence is: pick up the shotgun power-up, press and release to aim, then send UIEventListener.OnPress true/false to PowerUpBulletButton. After that, PlayerInputController.isAim must be False and CharMovement.CurrentMoveSpeed must be 5. This probably fails today because the button press happens mid-aim, so the aim-release path runs in the wrong order or gets skipped, and the slowed aiming speed is never put back. The fix should reset speed wherever aim ends, not only on the normal release. The existing shotgun assertion that follows must still pass.

For the coin popup, after PlayerGetPowerUp Coin and a 2.2 second wait, the DamageText alpha on FX_DamageHUDAnimation must be partway faded, between 0.1 and 0.9. Another 0.4 seconds later, looking up the object must fail with an exception, which means it has been destroyed. That fixes both sides of the timing. The fade and destroy durations must fall inside these windows, so I need to check the animation's timing values when I change its lifetime handling.